The account methods in this BLL class each store the result of a SendApi.HttpRequestFunc call in a local variable named ret and then return that variable on the next line. This appears in every method: GetUserInfo, SetUserRole, ChangeAccountPwd, WechatChangeTies, ChangeAutoAudit, GetSaasCustInfo, RelatedAccountInfo, EditNickNameInfo and BindingTelPhone. The pattern adds noise and makes the file longer than it needs to be. It should be tidied so each method returns the API result directly. Behaviour, signatures, endpoints, HTTP methods and payloads must all stay exactly the same.

Right now every public method in this account class builds the call the same way. Each one calls SendApi.HttpRequestFunc with the controller name "Account", an action name and a MethodEnum value. The last argument is null, a bool, a string or a small parameter object. The method assigns the result to a local var ret and then returns ret. The local is never read, logged or changed between those two statements. It is only a temporary that adds a line to each method.

There is no bug here. The need is readability and consistency. With nine near-identical methods, each carrying the same throwaway variable, the file reads longer than its logic warrants. A reader may also stop to wonder whether ret is inspected somewhere, and it never is. Returning the call expression directly says plainly that each method is a thin pass-through to the API layer.

I could go further. Expression-bodied members would turn the simple methods into one-liners. I could also pull the repeated "Account" string into a constant, or fold the calls into a generic helper. Each of those reaches past the stated goal, though. Expression bodies depend on the project's C# language version, which I'd need to check. They also wouldn't fit ChangeAccountPwd or GetSaasCustInfo, which build a parameter object first, so the style would end up mixed across the class. A shared helper would hide which action and verb each method uses. I'll keep the block bodies, the region markers and the XML doc comments. The only change in each method is that the assignment and the return collapse into a single return statement.

The edge cases are about making sure nothing shifts. The generic type arguments must stay as they are: LoginRespParam for the user and role calls, SaasCustRespParam for GetSaasCustInfo, and bool for RelatedAccountInfo, EditNickNameInfo and BindingTelPhone. The action strings must not drift either. EditNickNameInfo calls "EditNickName" and BindingTelPhone calls "YuBindTel", so neither matches its method name. Those are easy to "correct" by accident, and I must not touch them. The MethodEnum.Get and MethodEnum.Put choices stay put. ChangeAccountPwd keeps its double EncryptMD5 on both oldpwd and newpwd before the call. GetSaasCustInfo keeps building its param object with telno.

Nothing outside this file needs to change. Return types and signatures are untouched, so callers compile and behave the same. Evaluation order is identical too, since the same single call runs and its value flows straight back to the caller. One thing I'd still check is whether any analyzer or style rule in the project prefers the explicit-local pattern, though that seems unlikely.

For tests, the refactor should be invisible. If the project has tests that stub SendApi, they should pass unchanged. Each method should still hit the same controller and action with the same verb and payload, and return the ApiResult it receives without altering it. A useful check is that ChangeAccountPwd still sends doubly hashed passwords. Another is that the odd action names "EditNickName" and "YuBindTel" are still what go out on the wire.